When the game switches from the game-over track back to normal music (or to intense music), the game-over music keeps playing at full volume and overlaps the other track. Switching away from game over should fade that music out, like the other music crossfades already do.

In SoundManager's update switch, the normal case ramps NormalMusic up and IntenseMusic down, and the intense case does the reverse. Neither case touches GameOverMusic. So once "gameover" has been played and a new run starts with "normal", GameOverMusic stays at whatever volume it reached and plays over the new track. The fix is to fade GameOverMusic down in both the normal and intense cases. I'll use the same Mathf.Clamp step on Time.unscaledDeltaTime / .5f that the other fades use, so every transition takes about half a second and still runs while the game is paused. I'd rather not reset the volume straight to zero on switch, because that would cut the track off abruptly when the other tracks fade.

The existing rules test already waits 0.6 s between switches, and that is long enough for a full fade. I'll extend it in two ways. First, it should check that GameOverMusic is at 0 while intense music plays. Second, it should play "gameover", wait, switch to "normal", wait, and then check that GameOverMusic is at 0 and NormalMusic is at 1.